The pile preliminary design result screen no longer lines up with the shared situation enums. The SLS situations are now Frequent and Permanent, and the ULS situations are now Transient and Accidental. This view model still refers to the old QuasiPermanent and Persistent members and to an old unit format name, so it does not build against the shared types. The screen should offer the same two SLS and two ULS situations as the rest of the application. Picking a situation must still select the right result set and interaction diagram.

Right now `PilePreliminaryDesignResultViewModel` builds two picker lists. `SlsSituationList` holds Frequent and QuasiPermanent, and `UlsSituationList` holds Persistent and Accidental. When a result line is selected, the selection logic forces the SLS choice to Frequent if the line has no quasi-permanent items, or to QuasiPermanent if it has no frequent items. It handles ULS the same way: Persistent is forced when there are no accidental items, and Accidental when there are no persistent items. The ULS diagram refresh then branches on whether the selected ULS situation is Persistent. The comment in that branch says the envelope comes from the transient interaction diagram and the points come from the persistent resultant torsors. `AreaPerLengthUnit` asks `DataFormatToStringConverter` for the `LongitudinalSteelRatio` format.

The shared enums have been consolidated. Every other view model now uses Transient/Accidental for ULS and Frequent/Permanent for SLS. They previously used their own members, such as FundamentalBAEL, OneSpan, Crack and Loose. The new interaction diagram service already fills `UlsTransientInteractionDiagram` from `EnumUlsSituation.Transient`. This file probably fails to compile because QuasiPermanent and Persistent no longer exist. Even if they did, it would disagree with the rest of the app.

The fix is a name mapping and nothing more. Persistent becomes Transient, and that matches the existing comment pairing the persistent case with the transient diagram. QuasiPermanent becomes Permanent. I could add extra enum members or a translation layer just for this screen, but that would reintroduce the divergence the consolidation removed. I keep `SeveralSlsSituation` and the data model property names, including `SlsQuasiPermanentResultantTorsorItems`, `UlsPersistentResultantTorsorItems` and `UlsAccidentalResultantTorsorItems`, as they are. The enum's Permanent now simply stands for the quasi-permanent set, and Transient stands for the persistent set. I update the doc comment on `SeveralSlsSituation` to say Frequent and Permanent. The older wording in the ULS comments can stay because it describes the data sets.

`AreaPerLengthUnit` must move to a format member that still exists, and `RatioSafety` is the one to use. That name is unclear for an area-per-length unit. Before relying on it, I need to check what unit string the converter returns for it in each unit system, and confirm the column header still reads correctly.

The branch logic has to stay the same apart from the names. A line with both SLS sets populated keeps the user's current choice. A line missing one set still forces the other. The ULS refresh must take the Transient branch exactly where it used to take the Persistent one, so the transient envelope is still paired with the persistent torsors. The other branch still shows the accidental diagram. Sibling view models already use the same renaming, along with `EnumSlsUls.Uls/Sls`, `WallSectionType.Rectangular` and the kilonewton data formats. XAML bindings or converters that reference enum member names probably need a look too.

Tests should pin down four things. The two picker lists should contain exactly Frequent/Permanent and Transient/Accidental. A line with no quasi-permanent items should force Frequent, and a line with no frequent items should force Permanent. A line with no accidental items should force Transient, and a line with no persistent items should force Accidental. Selecting Transient should feed the ULS chart from the transient diagram and the persistent torsors.